The lifecycle wiring for ResourceAllocator2 wraps each anonymous delegate passed to host.Signal.Connect in an explicit EventHandler<...> cast. This is noisy and distracts readers. The goal is to drop the redundant casts while keeping registration and unregistration on start and pre-stop exactly as they are.

Right now the allocator setup casts its start and pre-stop anonymous delegates to EventHandler<Host2StartedArgs> and EventHandler<Host2PreStopArgs> before handing them to host.Signal.Connect. The delegate parameter lists already name the argument type, so the casts probably add nothing. The bodies stay unchanged: on start, the Host from the args connects the item-enqueued handler and calls feat.Register; on pre-stop, the allocator unregisters and disconnects that handler. The same kind of cleanup is happening in the persist Activate methods, where ProxyInit.Init drops its (object)null cast.

The risk is overload resolution. If Connect has overloads that a bare anonymous method matches equally well, removing the cast causes an ambiguity error, or worse, binds silently to a different overload. I still need to check Connect's signatures. A test should start and then pre-stop a host and assert that Register and Unregister each run once, and that PollIfActive stops firing after disconnect.